When the studio starts up, it needs a single settings file in its data folder that it reads and keeps up to date. That file should set which services are enabled and which local folders are used, along with an optional proxy base for service requests. Changes made at runtime, such as turning a service back on, should be saved to the same file. A malformed file should fail loudly and should not be silently ignored.

StudioServices is built from a data folder and started with StartAsync, which takes a services folder. The existing StartImportTests only check importer lookup and the "no importer" error message. I want the settings file, named by StudioServices.SettingsFileName, to be the store behind every service's settings. Keys are flat strings in the form "serviceId/key", with enable flags stored as "enabled/serviceId". The special key "proxyBase" feeds into the ServiceEnvironment, so ResolveUrl goes through the proxy. Because the flat file is the only store, I don't keep a separate enable-state map that could drift away from it.

The test writes a file that disables legacy-songs, sets a proxy, and points local-folder at the temp directory. It then checks that local-folder is the only enabled service and that the .eez importer is missing until legacy-songs is turned on again. After that it reads the file back and expects the enable flag, a "local-folder/seeded" marker and the folder list, all stored as strings. That means values are written as strings, including "true". Seeding must not overwrite a folder list the user already chose. Finally, a truncated file must make the constructor throw a JsonException instead of falling back to defaults, which would wipe the user's configuration on the next save.